The rock-drawing code keeps the value it passes to DrawRock in a local called `hitBoxSize`, yet it is the drawn size, 6 for large rocks and 3 for small ones. The name implies it drives collision, which misleads anyone reading or changing rock sizes. The variable should be named for what it actually is.

Right now the loop over rocks picks 6 when `r.health > 5` and 3 otherwise, stores that in `hitBoxSize`, and passes it straight to `GeneralDrawUtil.DrawRock` as the size argument. The comment above it already says this is the drawn size and that collision uses a smaller box derived the same way. So the name claims the value is the collision box when it really sets how big the rock is drawn. I'm renaming it to `radius`, which fits a size parameter for drawing a roughly round shape. I'll keep the existing comment, because it already explains the 6 and 3 and how collision relates to them.

This is purely a rename. The condition, the values, the boundary arguments and the call are all unchanged, so the rendered output should be identical. I'm doing the same cleanup elsewhere, replacing opaque locals such as `caV0`, `face0`, `crew0`, `b` and `c` with descriptive names. No new test is needed beyond confirming that the project builds and rocks still draw at the same size.